When querying the VA history with several tags plus a limit, the limit is applied to tag matches, not to records. A record carrying more than one of the requested tags uses up several slots, so fewer distinct records come back than requested. The limit should count distinct records.

With a tag filter, the SQL-style query joins Records to VAHistoryAssets, and each record then appears once per matching asset row. The builder emits SELECT DISTINCT with the TOP clause, but the field list is not qualified by table, so the DISTINCT probably works over joined columns and duplicates survive into the TOP count. The MySQL builder is worse off: it selects * over a left outer join, so every asset row is its own result row before the limit applies. The fix is to make the DISTINCT cover only record columns. In the first builder I prefix the fields with "Records.". In the MySQL builder I select DISTINCT r.Id, r.Time, which also keeps the ordering by time available. I need to check that callers only read Id and Time from that query.

For the test, the existing fixture already has TagX and TagY. Record 2 appears to match both tags, since querying TagY alone returns 2. The fixture also implies that records 2 and 1 are the newest records matching TagX or TagY. So a query with both tags and Limit = 2 should return { 2, 1 }. Before the fix, record 2 would take both slots or show up twice.